The reward summary animations after a show never play, and the flow after them never finishes. The shared coroutine host used across the client has the same fault, so anything that relies on it to outlive a scene change or its caller fails as well. Both hosts need to run their coroutines reliably.

The reward run currently builds a throwaway "RewardMenuManagerHost" GameObject and calls AddComponent<MonoBehaviour>() on it, then hands that component to CoEx.StartCoroutine with Co_AnimateRewards. Unity does not let the bare MonoBehaviour base type be added as a component, so this probably logs an error and returns null. The coroutine then has nothing to run on, and the completion callback that calls GameObject.Destroy on the host never fires. That also likely leaks the empty GameObject. CoEx.CreateInstance uses the same pattern for its lazily made persistent host, which it then marks DontDestroyOnLoad. That host is null too, and it breaks every caller of CoEx.Instance.

I'll declare an empty private MonoBehaviour subclass in each place and add that instead. The rest stays unchanged, since Co_AnimateRewards and CoEx only need a MonoBehaviour. I could instead run the reward animation on CoEx.Instance. However, the existing comment says the throwaway host is deliberate: it keeps the run independent of any view's lifetime and lets the host be torn down when the run finishes. While I'm in CoEx, the WaitAndCallback doc comments are wrong. They claim destroying the caller won't stop the wait, but the coroutine runs on mono, so disabling or destroying it cancels the callback. Callers should pass Instance if the wait has to outlive them. A test should check that the reward host component is non-null, that the animation runs to completion, that its host GameObject is destroyed afterwards, and that CoEx.Instance is non-null and survives a scene load.